When a new buff's fly-in animation finishes, the "just added" marker is cleared on whatever buff happens to sit at the original slot index, not on the buff that was animated. If the buff list changes while the animation plays, the wrong buff loses its marker and the real one keeps it. The marker should always be cleared on the buff that started the fly-in.

Today, when the direction tween starts, I record only the slot index (m_buffSlotIndex), and the finish callback passes Slot into BuffDirection_ProcEnd. That method then indexes GetUIBuffData() by slot. It has a special case: if the list Count equals slot, it clears slot - 1 instead. That guards only against the list shrinking by exactly one at the end. If buffs are removed or inserted earlier in the list during the tween, the index points at a different BuffData. The wrong entry gets m_AddBuffFlag set to false, and the animated buff keeps its flag. If the list shrinks by more than one, the index can also still go out of range.

The fix is to keep a reference to the BuffData itself when the tween starts, right where the sprite name is taken from GetUIBuffData()[Slot]. In ProcEnd I copy the field and null it, then clear the flag on that object, so a later callback can't clear it twice. I also guard against null. I prefer this to tightening the index arithmetic, because no index math can track an object through arbitrary list edits. Clearing the flag on a buff already dropped from the list is harmless. A test should start a fly-in, remove an earlier buff mid-tween, and check that the animated buff's flag is cleared and its neighbour's is untouched. It should also remove several trailing buffs mid-tween and confirm there is no exception.